The Yoyo AI balance integration has several independent faults. A recognition tick that is already running can switch the timer back on after Dispose has stopped it. The branch-registration JSON breaks when a shop or contact name contains quotes or backslashes. Item sync rewrites the caller's price_type and itemNo values. Large item lists can send an extra empty request, and chunked sync reports success even when a chunk fails. Each of these should behave correctly so that recognition stops reliably, registration survives unusual names, callers' data stays untouched, and sync failures are actually reported.

Right now timerRecoItem_Tick turns the timer off at the start of each tick and sets timerRecoItem.Enabled back to true at the end, whatever happened in between. Dispose sets Enabled to false and then closes the camera. A tick that is partway through a capture or an HTTP call when Dispose runs will therefore re-enable the timer afterwards, and recognition keeps going against a closed camera. I'll add a disposed flag with its own lock object. Dispose sets the flag and disables the timer inside that lock, and the end of the tick only re-enables when the flag is clear. Init has to clear the flag again, also under the lock, just before it enables the timer, so that a later Init can restart recognition. Checking a flag without a lock would leave a small race between the check and the assignment, and that's why the lock is there. Dispose can still throw if Init never created the timer. The existing comment says that and it isn't something I'm changing here.

The branch-registration body is built with string.Format and bare quotes around the name, contact and phone values. A name with a quote, backslash or control character produces invalid JSON, and that exact string is what gets logged and signed. I'll have Newtonsoft's JsonConvert.ToString produce each value, quotes included, and take the literal quotes out of the format string. That keeps the rest of the hand-built body as it is, and the logged string and the signed string stay identical. I'll update the comment to match.

In the sync-item mapping, the switch assigns the Yoyo price_type directly to item.price_type. That mutates the caller's objects, so a second pass would map "1" to "0" and then skip the item as weight-priced. I'll put the mapped value in a local variable and leave item alone. Items whose original price_type is "0" are still skipped. In the same spirit, the function that converts a single item writes "1" + itemNo back into item.itemNo, which prefixes the number again every time it's called. A local sku_no fixes that, and the error message will use the local value.

Chunking currently uses Count / 6000 + 1. The single-request branch only covers lists of fewer than 6000 items, so an exact multiple of 6000 gets one extra iteration with an empty list. I'll switch to ceiling division. After the loop the code also forces IsSuccess to true and keeps only the last chunk's message. Instead I'll remember the first failed chunk's result and return that; if every chunk succeeded, the last chunk's result is returned with IsSuccess set to true, as it is today. Every chunk is still sent after a failure. Stopping early would change the partial-sync behaviour, and I'd rather not do that.

Tests should cover the following. A tick that finishes after Dispose leaves the timer disabled, and Init after Dispose enables it again. A name containing a quote and a backslash produces parseable JSON with the value intact. Mapping leaves item.price_type and item.itemNo unchanged, and running the same mapping twice gives the same output. A list of exactly 12000 items makes two requests, not three. A failure in a middle chunk is what gets returned.

Callers that relied on the mutated price_type or itemNo after sync probably need a look, though relying on that would itself have been a bug.